The test controller for the Grunk character keeps its Animation component in a field with an unclear name, `animu`, which reads like a typo and makes the small script harder to follow. Give that field a plain, conventional name so the code is easier to read and maintain. Gameplay behaviour, animations and movement must stay exactly as they are.

GrunkControlTest is a small MonoBehaviour that simulates player controls. In Start it fetches the Animation and CharacterController components, sets the "Run1" clip to loop and plays "Idle". In Update it pushes the controller slightly downward every frame. The "w" key plays "Run1" at speed 1 and moves forward. The "s" key plays it at speed -1 and moves back. Space plays "Jump1" and moves up, and with no key held it goes back to "Idle". The only problem is that the Animation reference is named `animu`, an unclear name that looks like a misspelling. I'm renaming the field to `anim` and updating every use: the assignment in Start, the wrapMode and Play calls there, and each speed and Play call in Update.

This is a pure rename. I'm leaving the logic alone even though parts of it could be tidied, such as separate if-blocks that can each call Play in the same frame. Mixing behaviour changes into a readability change would make both harder to review. The field is private with no attribute, so it isn't serialized and no inspector data or saved scene values depend on its name. Other scripts probably don't reach into it, but a quick project search is still worthwhile. A test would only need to confirm the script compiles and the key-driven animations and movement behave the same as before.